Several event handlers in the main form are cluttered with single-use temporary variables. A color gets converted to an HTML string and stored in a local only to be written once. Gradient strings get copied into locals, copied again, and then parsed. A version line goes into a local just to build a label. A dialog gets a named variable only so ShowDialog can be called on it. The names are unclear, like line333, htmlCode000222 and yyy, and they make the handlers harder to read and maintain. Tidy these spots up so the code reads directly. The saved settings, colors, labels and dialogs must behave exactly as they do now.

In the color pickers, the handler takes colorDialog1.Color and converts it with ColorTranslator.ToHtml. It stores the result in selectedColorBar2 or selectedColor2 and then assigns that to line 30 or line 28 of the array read from data/HUBSettings.config. The "Save design" handler copies TopGradient into textColor and assigns it to lines[31]. It then copies textColor into htmlCode000, parses that into colorColor00 and finally sets fioletGradient.BackColor. BottomGradient goes through the same chain into lines2[32] and fioletGradient.ColorBottom. Elsewhere, line333 holds the first line of version.txt just long enough to build label105's text, and yyy holds a WymaganiaGry instance only so ShowDialog can be called on it.

None of these locals carries meaning. They are never mutated and never checked, and only textColor and textColor2 are read more than once, so they add names without adding information. The fix is to inline each expression at its points of use: ToHtml straight into the array slot, TopGradient and BottomGradient straight into the slots and into FromHtml, the ReadLines call straight into the label concatenation, and new WymaganiaGry().ShowDialog() as one statement.

I'm also tempted to collapse the repeated read-modify-write cycles on HUBSettings.config into one pass, or to stop reading the file again right after writing it. That would change when and how often the file is touched, and this task is meant to be purely cosmetic, so I'm leaving the I/O sequence as it is. I'll also leave the `line` variable in the User ID handler alone. It reads line 16 and looks unused nearby, but removing it means confirming nothing else in that method depends on the read, and that needs its own look.

Order of evaluation matters in two places, so I need to check it stays the same. In the gradient handler, the file write for lines[31] still happens before fioletGradient.BackColor is set, because the FromHtml call moves into the assignment that already followed the write. Inlining version.txt keeps the read at the same position, after processorId and serialNumber are used. If TopGradient or BottomGradient is not a valid HTML color, FromHtml fails at the same moment as before, after the corresponding write. The dialog instance was never used after ShowDialog, so dropping the name changes nothing, although it still isn't disposed, as before. The same kind of cleanup is happening in the launcher code elsewhere, where gamePathStore is replaced by gamePath, a redundant `!autoScan` is dropped and split initializations are merged. I'll keep the style consistent with that.

No behavior should change, so a test should pin down output. After choosing a bar color, line 30 of the config holds the ToHtml string. After choosing a background color, line 28 holds it. After "Save design", lines 31 and 32 hold the gradient strings, fioletGradient shows the parsed colors and line 28 is "CustomGradient". label105 reads "App Version: " followed by the first line of version.txt.